Breakable objects whose parent sits away from the world origin break in the wrong way. Their pieces get pushed in directions that have nothing to do with where the object actually broke. Pieces should always fly outward from the break point, wherever the object sits in the scene.

In PhysObj's break code, tempBreakPieces is reparented to the broken object's parent, and origPos is read from its localPosition. Each piece's force vector is then built from the world-space TransformPoint of its centerOfMass minus origPos on x and z, with y fixed at 0.5. When the parent sits at the origin with no rotation or scale, local and world coordinates agree, so the bug hides. Under a shifted parent, the subtraction mixes two coordinate spaces and the impulse points toward some unrelated spot. The fix is to read transform.position instead. I could convert the centres of mass into local space instead, but AddForce takes a world-space vector, so working entirely in world space is simpler.

To test it, I'll add to the LevelTests flow. I take a standing "Plate", parent it to a new "Shelf" at (5, 0, 5) while keeping its world position, note where it sits, and knock it. Then I check two things: the shelf ends up with exactly two rigidbody pieces, and each piece's velocity has a positive dot product with its offset from the recorded break point.